When the dragon has a status component, combo attacks lose their per-level damage scaling. Only the ComboDamage buff is applied to base damage, so higher combo levels hit no harder. Combo damage should scale with combo level and with the buff together.

In the Combo case of the attack-type switch, which is also the default branch, the path with an m_status computes rawDamage as m_currentAttackStats.baseDamage times m_status.GetModifier(ItemBonusStat.ComboDamage). The comment there says the modifier replaces the stats' per-level multiplier. So whenever a status component exists, m_comboLevel has no effect on raw damage. It is still passed to GetComboDamageInfo just after, so the damage info and the number disagree. The fix is to multiply in m_currentAttackStats.GetComboDamageMultiplier(m_comboLevel) as well, so both factors stack, and to update the comment to match.

I am not making the ComboDamage modifier additive or folding it into the stats object. Keeping a plain product is the smallest change and matches how the buff already works. The path without a status isn't shown, so I need to check that it applies the per-level multiplier. Otherwise the two paths will still be inconsistent. A test should pin that, with a status present and a neutral modifier of 1, raw damage equals baseDamage times the level multiplier. With a non-neutral modifier, both factors should multiply.